The two `RejectPromotion` overloads in the offers client each build a response object into a local variable and then return it on a separate line. That adds noise without adding clarity. Return the constructed object directly so these helpers read more simply, with no change in behaviour.

Both private static `RejectPromotion` helpers follow the same pattern. One builds a `PromotionResponse` whose `RejectedPromotions` collection initializer holds an entry derived from the customer data and rejection cause. The other builds an `OfferSummaryItem` with `PromotionId` from `customerData.SelectedOffer` and `RejectionCause` set to the cause's string. In both, the result goes into a local (`promotionResponse` or `offerSummaryItem`) that is returned straight away. The local is never inspected or changed, so it adds nothing. Returning the object initializer expression directly is the smallest cleanup. The initializer bodies stay exactly as they are, so the objects produced are identical.

I'm not touching the odd overload pair, which differs in parameter order and return type, because renaming would reach callers. Callers need no changes. Existing tests on rejection output should still pass unchanged. At most, a test could confirm that `PromotionId` and `RejectionCause` are still populated.